The lobby item-shop test always expects the stage-info warning after pressing start, and its comment says every stage is above a new pilot's power. That is wrong for stage 1, which starts at once. The test should cover both paths: stage 1 starts immediately, and stage 3 shows the warning first.

Today the theory, run with stage 0 and stage 2 (stages 1 and 3), clicks the shop's OnGameStart and then unconditionally clicks OK on the StageInfoPopup it fetches with LobbyPlay.Popup. That assumes every stage is above a new pilot's power. Stage 1 is below it and starts straight away, so that second click is probably acting on a popup that never opened for this start. The result test retrying stage 1 has the same problem, so the fix should be shared rather than written out in each test.

I'll add a LobbyPlay helper that clicks start and checks PopupManager.IsOpenPopup("StageInfoPopup"). It clicks OK only if the warning is open, and returns whether it was. Each test then asserts that return value: stage == 2 in the lobby test and next == 3 in the result test. Skipping the popup silently would hide a regression in the power check, so each test should pin down exactly when the warning appears. The game-scene assertions that follow stay as they are, and the comments in both tests need updating.